When the inventory database has a row for a computer but its LastHeartBeat column is NULL, reading the inventory heartbeat for that computer fails instead of treating it as "no heartbeat". Such a row should give the same result as a computer with no inventory row: no heartbeat date and a normal "Done" state. The directory entries used when enabling or disabling an account, and the parent entry used when deleting an object's descendants, should also always be released, even when an error occurs partway through.

The heartbeat lookup builds a SELECT on soPrincipal by the entry's Guid and casts the result of SqlHelper.ExecuteScalar straight to DateTime?. When no row matches, ExecuteScalar returns null and the cast gives an empty DateTime?, so hbval.HasValue is false and the code falls through. When the row exists but LastHeartBeat is NULL, though, the provider returns DBNull.Value, and unboxing DBNull to DateTime? throws an InvalidCastException. So a NULL column breaks the row instead of reading as "no heartbeat".

I could check for DBNull explicitly before casting, but an `as DateTime?` conversion covers both cases at once: null and DBNull both become an empty DateTime?, and the existing HasValue check does the rest. What happens when there is no value lies past the `if`, and it probably ends up as DateTime.MinValue, which is what the computer without a row already shows. One consequence I accept is that any non-DateTime value would also read as empty rather than throw, which is fine for a column that should only hold dates or NULL.

The disposal fixes follow the same pattern as the rest of the project's cleanup. In the UnauthorizedAccessException fallback, entry.Parent is read inline and handed to DeleteSelfAndDescendants. I expect each access to Parent creates a new DirectoryEntry that nobody releases, so I bind it in a using. DisbleAccount and EnableAccount create the entry, read userAccountControl, set or clear only the AccountBits_AccountDisabled bit and commit, with Dispose as the last statement. If the unboxing of flags or CommitChanges throws, Dispose never runs. Moving the body into a using block keeps the bit arithmetic exactly as it is and guarantees the release.

For tests, the inventory scenario should include a computer whose row has a NULL LastHeartBeat, and assert that its InventoryLastHeartBeat is DateTime.MinValue and its State is "Done", next to the existing assertions for the computer with a date and the one without a row. The disable and enable tests should still show the resulting userAccountControl value, so that the change to using blocks leaves the other flags untouched.